The per-type level accessors in PlayerData (getting, initialising and adding soldier and magic levels) all store their array offset in a local called `StateIndex`. That name suggests a state-machine index, and its PascalCase makes it look like a field or property. It is actually the position of a soldier or magic type in its level array, so the code is harder to read than it should be. Please give that local a name that says what it is, and change nothing else about how these methods behave. This is part of a wider naming cleanup that also fixes the misleading name of the hero recovery discount method.

Each of these methods works out an offset the same way. For soldiers it is the type's ID minus `EFObjectID.AID_Footman`, checked to be at least 0 and below `SoliderTypeCount`. For magic it is the ID minus `EFObjectID.TMID_Metro`, checked against `MagicTypeCount`. The offset then indexes `SoldierLevel` or `MagicLevel`. `GetSoldierLevel` returns the stored value, or 1 when the offset is out of range. `GetMagicLevel` also returns 1 out of range, and it lifts any stored value below 1 up to 1. The Init methods assign the value directly. The Add methods add to it and set `NeedUpdateSoldierLevel` or `NeedUpdateMagicLevel`. Nothing here involves a "state", and the capitalised local reads like a member, so someone skimming has to check which one it is. I'll rename it to `slot`. The existing comment in `GetSoldierLevel` already talks about "slots", so the code and the comment will use the same word.

The repeated offset-and-bounds pattern invites a private helper that returns the slot or -1. I'm choosing not to add one now. A helper would change the structure of six methods at once and make a plain rename harder to review. This change should stay behaviour-neutral and easy to check by eye. A helper can come later on its own. I'm also leaving the misspelled `soliderType` parameter and the `SoliderTypeCount` member alone. The parameter name shows up at call sites that use named arguments, and the count is a class member that other code probably references. Renaming those needs its own pass over the callers.

Alongside this, the other file renames `XCPlayerManager.GetHeroDiscoverDiscount` to `GetHeroRecoverDiscount`. Its doc comment already describes a recovery discount. That is a public method, so every caller has to move to the new name. I still need to search the project for uses of the old name, and the build will catch any I miss.

Since nothing should change in behaviour, the tests should pin down what exists today. An ID one below `AID_Footman` or `TMID_Metro` must return 1 from the getters and be ignored by Init and Add. So must an ID whose offset equals the type count, which tests the upper bound, since the check is strictly below the count. `AddSoldierLevel` and `AddMagicLevel` must set their update flags only for in-range IDs. `GetMagicLevel` must still return 1 for a stored 0 or a negative value, while `GetSoldierLevel` returns the stored value as-is. Reading and writing the first and last valid slots should round-trip.